The p12 installer's code for importing PKCS#12 and root certificates depends on a certificate-loading call that newer .NET runtimes mark obsolete and may reject at run time. Installing both kinds of certificate should keep working on current runtimes, with behaviour unchanged.

Right now both install paths build an empty X509Certificate2 and then call Import on it. The p12 path passes the data, the password and UserKeySet | PersistKeySet. The cer path passes only the data. Import on an existing instance is probably what breaks. Newer .NET treats certificate objects as immutable, so that call is obsolete there and may throw instead of loading. The sibling installer class has the same pattern, so I fix both the same way rather than suppressing the warning.

The fix is to load the certificate through the constructor overloads that take the same arguments: data, password and the unchanged storage flags for the p12 file, and data alone for the root certificate. The store handling afterwards stays as it is. A null or wrong password should still come out as an exception inside the existing try block. Tests should check that a p12 lands in CurrentUser\My with its private key still usable, and that a .cer lands in CurrentUser\Root. Project files may also need retargeting, and that still needs a look.